The receipts search and print screen for the Cotepe 09 transmitter is hard to read. Locals have placeholder names such as text, text2 and array, which say nothing about what they hold. Some numeric conversions carry casts the compiler would apply anyway. I want the code to read clearly: names that say what each value is, and no casts that add nothing. Behaviour must stay exactly the same. That covers the "no file found" and "no receipt found" messages, how the pipe-separated list entry is split into fields, and which sequence number is sent when listing receipts.

In the search handler, a local named text starts empty and is only filled with the fallback message "Nenhum arquivo encontrado para os critérios de pesquisa informados!" when the result is empty. That message is then shown both as a list item and in a MessageBox. In the print loop, text2 holds the "Nenhum recibo encontrado para o arquivo …!" message. The name is worse there because the foreach variable in the same loop is already called text. GetDadosArquivo splits a registro on '|' into array and maps positions 0 to 4 onto a TOCotepe09Controle. Renaming these to mensagem, msgSemRecibo and campos makes each value's meaning obvious. The Portuguese names match the domain vocabulary already used in the form.

The second part is the casts. In the print loop, (long)int.Parse(...) is passed to ListarRecibos. The existing comment says the value goes through int.Parse and is widened to long, so the parameter is probably long, and int-to-long widening is implicit. In GetDadosArquivo, (decimal)Convert.ToInt32(campos[0]) is assigned to SEQ_COTEPE09. The explicit decimal cast suggests that property is decimal, and int-to-decimal is also implicit. In both places, dropping the cast leaves the same conversion in place. I keep the int.Parse and Convert.ToInt32 calls on purpose. The comment ties the range limit to int, and that must not change, so a value outside int still throws exactly where it does now.

One thing I still need to check before removing the long cast: whether Cotepe09Client has an overload of ListarRecibos that takes an int. If it does, dropping the cast would switch which method gets called. Likewise, I should confirm SEQ_COTEPE09 really is decimal and not a type where an implicit int conversion picks a different path. If either check turns up a difference, I keep that cast. The foreach loop variable text stays as it is. Renaming it is outside this cleanup, and the conflict that made text2 confusing goes away once the message has its own name.

The rest of the logic must stay the same. The mensagem == "" check and the fallback assignment stay, as do the Items.Clear/Items.Add and MessageBox calls. The continue after a null cotepe09Recibos stays. In GetDadosArquivo, the Regex that strips non-digits from the CNPJ field stays, along with the Substring that takes the last character of field 4. None of the message strings change.

A test should pin the observable behaviour and nothing else. Feeding GetDadosArquivo a pipe-separated line should yield the same sequence number, year-month, file name, digits-only CNPJ and last-character status as before. A non-numeric or too-large first field should still throw. An empty search result should still show the same fallback text. When receipts come back null, the message should still include the trimmed file name.